Several test projects each carry their own hand-rolled code for writing tiny MP3 files with ID3v2.3 text frames and a bit of audio. The copies differ in padding, audio bytes and style, and one of them is a raw byte table. They should all use one shared builder, so that fixtures stay consistent and fixes land in one place.

The ID3 tests already have a static Mp3 class with helpers such as F, Text, Cat, B, V2 and Audio. Meanwhile Onyx5.Tests keeps its own Frame and Mp3 in Kit, Grid.Tests defines a second class also called Mp3 with Write and a picture option, and DummyTool.Tests writes a literal byte array. I plan to link this file into those projects and add two small helpers that cover what they all need. Texts turns ID and text pairs into Latin-1 text frames. Save writes a v2.3 tag with 64 bytes of padding followed by Audio() to a path, creating the folder first because Kit writes into a "sub" directory. I am keeping raw byte[][] frames as the input to Save, not text pairs, so that Grid can still append an APIC frame built from F, Text and B.

Texts takes a flat params list and uses pairs.Length / 2, so an odd trailing item is silently dropped. The callers then drop their local builders. Grid.Tests has to move its inline frames, including the TMCL value with its embedded null and Png(), into the fixture, and remove its own Mp3 class so the names don't clash. Tests still need to show that the folder scans and grid columns read the same titles and artists as before.